A camera rail's PriorityOffset works backwards. Raising a rail's offset makes it harder, not easier, to win against other rails, so a test has to give a competing rail a large negative offset instead. A higher offset should make a rail more likely to be chosen.

In CameraRailHook, each rail reports its nearest point with FindNearestCameraPosition. The threshold it must beat, pBestDistModified, is pBestDistance minus the rail's PriorityOffset. According to the comment, the stored best already has the winner's offset taken off. Subtracting again in the threshold flips the sign. In the comment's own example (winner at distance 10, offset 2, best stored as 8), a rail with offset 3 needs a distance under 5, so a bigger offset works against the rail. The intended rule is that a rail competes with distance minus offset. Checking distance minus offset below best is the same as checking distance below best plus offset. So I build the threshold as pBestDistance + cr.PriorityOffset and correct the comment's example to "under 11". I leave the stored best and the FactorDotIntoDistance branch alone, though that branch probably still needs a look to see how it uses the modified threshold.

The camera test currently sets line.PriorityOffset = -100 to push the point rail ahead. With the sign fixed, it should instead set point.PriorityOffset = 100. That pins down that a positive offset makes its own rail win even when the rail is geometrically farther away. Other scenes or prefabs may rely on the old inverted meaning and probably need their offsets checked.